The cal-table loading and streaming code uses names that tell a reader nothing. There is a local exit helper called HM, loop variables called iii and eee, and a Stop result held in swt. Anyone maintaining the cal reload path has to stop and work out what each one means. I want these names to say what they hold or do, with no change in behaviour, so the code reads the same way as the other local exit helpers being tidied up across the project.

The cal load routine has a local function, HM, that is its single exit path. It restores the button text and, according to its comment, drops all tables and clears calsInitialized when it ends in an error. It is called on a failed per-channel load with a message and err true, and at the end with an empty message and err false. The name hides that role. The same tidy-up in the terminal and comms code already turns helpers like z, r, vv and hq into Finish, so I'll call this one Finish as well and update both call sites. The signature and defaults stay the same. I'm renaming rather than inlining the cleanup because the two exits share it.

The other names are just as vague. The packet loop counter iii runs from 2 to tpcCnt, pulling the remaining packets without a new request, so packetNum says what it is. The foreach over cLines collects each lstCLI into lineRX, so its variable becomes cLine. In StreamStart, swt holds the result of Stop, so I'll call it stopRtn. Its ComErr/Err check returns false as before. None of these names collide with other locals in their scopes, though I should check that nothing else in the method is already called Finish. Since nothing changes in behaviour, a build and the existing cal load and stream start paths are enough to cover it.